When a level ends, the score screen recolours the item icon and the item title red. If a scene's final panel lacks that icon or title, finishing the level breaks. The level should still end normally, and the item stats label should still turn red.

In GameManager, the branch that builds the final score screen sets `itensSprite.color`, `statsItens.color` and `itensTextTitle.color` to red with no checks. `itensSprite` and `itensTextTitle` are static references. When the "Stats2" or "stats_itens-titulo" objects are missing from "Panel-Final", those references are null and the assignment throws. Whatever comes after it, including the restart button scaling, probably never runs. My plan is to guard only the two optional elements with Unity's implicit bool check, which also catches destroyed objects. I leave `statsItens` unguarded, since the screen needs it.

To test this, the test has to build the Game scene and then delete those children. That means `Scenes.Game` has to become public so the test can wrap it. The test also nulls the static fields first so that no stale references carry over. It should check that `gameState` reaches 2 after finishing the level, and that "stats_itens" is red.